The isometric standard-view matrices (Iso and RightIso) in MSViews are not true rotations: their rows are not unit length. So a rotation built from an iso view cannot be recognised again by IsRotationFromStandardView. Both iso views should round-trip like the other standard views.

In MSViews, s2_3 is computed as 0.5·sqrt(0.75), about 0.433, and the Iso and RightIso rows mix it with halved s1_2 and s1_3. The first row of Iso then has a squared length of about 0.40, not 1, so neither matrix is orthonormal. The orthogonal views already round-trip in the tests. IsRotationFromStandardView probably expects an orthonormal base, so it cannot match a rotation derived from these matrices, and anything that renders through them would skew.

Rescaling at each use would hide the problem, so I'll fix the constants instead. I'll redefine s2_3 as sqrt(2/3), correct its doc comment, and write both iso matrices from s1_2, s1_6, s2_3 and s1_3 so that the rows are unit length and mutually orthogonal. The dot products work out to zero. Other callers of Iso and RightIso still need a look, because their results will change. The test should, for each iso view, build a 40-degree rotation about axis 2 with RotationFromStandardView. It should then check that IsRotationFromStandardView returns the same view, axis and angle, to 9 decimal places.